The add-or-update routine for good properties reports failure even when it has just inserted new rows. This happens whenever the update step afterwards finds every row already holding the value. Callers then see false despite a real change. The return value should be true whenever anything was inserted or updated.

Right now, inside the AddUpdate path, the insert command runs when the instance's GoodID is 0. The comment notes that this is always the case, since AddUpdate uses a new instance. The insert's ExecuteNonQuery result is thrown away. The method then runs the update command with @ValueProperty and @TypeID and returns true only if that update's affected-row count is above zero. So when the inserted rows already carry the value, the update can affect nothing and the method returns false even though rows were added. The existing comment says as much.

I'll capture the insert's affected-row count in a local that starts at 0, so the path where GoodID is nonzero still works. I'll add that count to the update's count before comparing with zero. That is simpler than running a separate existence check, and it keeps the single return.

A test should cover three cases. First, inserting new rows whose value then needs no update should return true. Second, with no insert and no change, it should return false. Third, a plain update should return true. Whether the update SQL matches the freshly inserted rows still needs a look.